The shared helper class no longer builds against the current platform and GUI libraries. Its operating-system helpers compare against platform values that the platform enumeration no longer offers. The border helper asks for a "fixed" child alignment that the container control no longer has. Two imported namespaces are also gone. Other screens are being moved to the same names, and they expect the helpers to offer a shared single-space string. The helpers should compile again and keep returning the same OS names, codes and manufacturer strings. Borders should still sit at the control's edges.

Right now the OS helpers, `obtenerSistemaOperativo`, `obtenerCodSisOp` and the manufacturer lookup, branch on `Platform.RunningPlatform.AndroidWidget`, `IOS`, `BLACKBERRY10` and `WINDOWS`. They return "ANDROID"/"IOS"/"BLACKBERRY10"/"WINDOWS", the codes 0 to 3, or "Apple"/"RIM"/"ANDROID"/"WINDOWS". The sibling controls and the resolution-grouping code are moving to `Android`, `Iphone`, `BBZ10`, `WP8` and `UnityEditor`. So the enum now uses those names, and this file fails to compile until it follows. The fix is a rename of each comparison. The returned strings and codes must not change, because callers and the server probably depend on them.

The mapping is mostly clear. `IOS` becomes `Iphone`, `BLACKBERRY10` becomes `BBZ10`, and the Windows branch maps to `UnityEditor`, the same value the other files now use in place of `PC` and `Editor`. `AndroidWidget` has no counterpart I can find. I fold it into `Android`. That leaves the first condition of the two OS helpers comparing against `Android` twice, which is redundant but harmless. In the manufacturer lookup, the old widget branch becomes an `Android` branch that the earlier Android branch probably already catches, so it is likely dead code. I could delete those duplicates now. I keep the edit a pure rename so the review stays easy to check. The cleanup is worth a follow-up once someone confirms no widget build is still shipped.

There is one behavioural point to state plainly. With `WINDOWS` mapped to `UnityEditor`, running inside the editor will now report "WINDOWS" and code 3. It matches how the other files treat the editor, so I accept it. Before this, an unmatched platform fell through to "Undefined" or -1. Those fallbacks stay as they are.

In `createBorder`, the container gets the control's size, and each border is placed by absolute margins inside it. The existing comment gives the example: for a 100x40 control with width 2, the bottom border sits at top 38 and the right one at left 98. `HorizontalAligment.Fixed` and `VerticalAlignment.Fixed` no longer exist. The other files already use `Right` and `Top` in their new casing. Anchoring children top-left is the alignment under which margins act as offsets from the top-left corner, so `Left` and `Top` keep those numbers valid. Centering would shift every border. I also update the comment so it says top-left rather than fixed.

I drop the `Scripts.MyWebServices` and `IpHelper` usings, since nothing I rely on here needs them and they probably no longer resolve. I still need to search the file for any leftover use before building. The other screens being migrated want a shared single-space string on `MyHelpers`, so I add a public constant for it. I still need to look at the callers to confirm the name they expect. Further files with old enum names will need the same treatment.

A test should pin the mapping. For each of `Android`, `Iphone`, `BBZ10` and `UnityEditor`, the OS name, code and manufacturer should match the values above, and an unlisted platform such as `WP8` should give "Undefined" or -1. For borders, a 100x40 control with width 2 should place the bottom border at top 38 and the right border at left 98, with the top and left borders at zero.